In the tree-table cell renderer, the boolean that decides whether a cell is drawn in the read-only foreground color is called `flag`, both in the public drawing entry point and in the private `Draw` overload. The name says nothing about what it means, so anyone reading or changing the rendering logic has to trace its assignments to see that it marks a read-only cell. Please give it a descriptive name. Drawing behaviour must stay exactly the same.

Today the public draw method sets a local `flag` to false. When `_bConsiderReadOnly` is set, it takes the value of `node.View.ReadOnly`. If that is false, it ORs in `!modelNode.IsEditable(nModelColumnIndex)` for the model node. The private `Draw` overload takes the value as a parameter, also named `flag`. It uses it only to choose between `GetReadOnlyForeColorBrush` and `GetForeColorBrush`. So the value already means "this cell is read-only", and the comment above the block says so. Only the name hides it.

I'm renaming the local and the parameter to `readOnly`, which matches the `ReadOnly` property it starts from. It is a pure rename, so the conditions, the `|=`, the call to `Draw`, and the brush choice stay exactly as they are. Because `Draw` is private, no callers outside the class can be affected. I considered turning the value into an enum or splitting the overload. That would add structure the code doesn't need, since one boolean with a clear name is enough. In the same pass I'm renaming the opaque `val` in the bit-position setter of another editor class to `bitOffset`, again without changing logic.

One oddity remains: `node.View != null` is checked after `node.View.ReadOnly` has already been read, and `view` was null-checked earlier. I'm leaving that alone so the change stays behaviour-neutral. No new test is needed beyond the existing rendering behaviour. A test could confirm that a non-editable cell still gets the read-only brush when `_bConsiderReadOnly` is set.